When a background load or save fails on these stock ticket forms, we only log a bare message with no exception detail. When saving the stocktake detail list fails, the user sees nothing and assumes the save worked. The logs should carry the actual exception, and a failed save should show the user a clear alert asking them to retry.

Two continuations in this form check IsFaulted and call LOGGER.Error with only a format string and its arguments. One loads the delivery ticket details and logs the ticketId. The other handles the stocktake detail query. Neither passes the exception, so the stack trace is lost. In the second one the user also gets no feedback at all. I'll pass result.Exception and res.Exception as the first argument to LOGGER.Error so the cause is recorded.

For the save failure I'll follow the pattern being applied across the sibling forms. If the form is disposed or has no handle, I'll return before touching the UI, because the continuation can run after the window closes. Otherwise I'll use UIControlSafeInvoke to call DialogForm.ShowAlert with a message built from _ticketType.Name(), so the text matches the ticket type. A test should fault the task and check three things: the exception gets logged, an alert appears, and nothing throws after the form closes.